The match-context type that every character matcher takes lives in its own namespace, whose name, Itq5dD37oMoB7mRj9RyG, is unclear. Every matcher therefore has to spell out that odd qualifier. Put the context type in the Lexing namespace next to CharMatcher, so the lexing code reads as one coherent unit.

Today NonWhitespaceMatcher's constructor and its Create override both take Itq5dD37oMoB7mRj9RyG.MatchContext. That is because the context type is declared in that separate namespace while CharMatcher lives in Lexing. The matcher only keeps the context and hands it on to its copies, so nothing about where the type lives matters to its behaviour. I am moving MatchContext into Lexing rather than adding a using directive for the old namespace. A using would hide the qualifier but leave the odd name in place. Once the type is in Lexing, CharMatcher can refer to it as plain MatchContext.

Every subclass has to follow in the same step, because Create and Copy are overrides. If one signature still names the old type, it no longer matches the base method and the build breaks. That covers NonWhitespaceMatcher, NonDigitMatcher, IdentifierCharMatcher, and the Empty, NewLine, Digit, Single and CharSet classes. Any other references to the old namespace probably still need a search. Behaviour does not change, so the useful check is that the build succeeds and the existing matcher tests pass. For example, Create should still return a NonWhitespaceMatcher that carries the given context.